If a trend's log folder has a '#' in its path, such as "C:\Logs\log#2", the folder does not come back when the next trend opens with saved settings. The whole folder path should survive the save and load unchanged, so users keep logging to the folder they picked.

GetCurrentSettingsValues builds one string shaped like "#path#log#" followed by one record per curve, with '#' separating the fields. SetCurrentSettingsValues then splits that string on '#' and takes strArr[0] as the path. The path is written unescaped, so a '#' inside it breaks the path into two fields. The load keeps only the first fragment, and every later field lands one slot off, the log flag and the curve records included. The code already stores an empty path as " " so the path field still exists after the split, and I want to handle this the same way: substitute a character on save and reverse it on load.

I'll write each '#' in strSavePath as '|' and turn '|' back into '#' when loading. Windows paths cannot contain '|', so no real path changes by accident. That is simpler than switching the separator or adding an escape scheme, and the rest of the layout stays the same. The " " placeholder check for an empty path still works, because the Replace only runs on the non-empty branch. I'll update the doc comment to describe this. A test should set SavePath to a folder like "log#2", turn off default settings, unregister, and check that the next trend opens with exactly that path.